Photo camera capture passes the render texture object as the `updateMipmaps` argument when applying the captured pixels to the local and remote picture textures. That compiles only through an implicit object-to-bool conversion, and it is unclear what is intended. The intent should be explicit: regenerate mipmaps on every capture so pictures display correctly at any size.

Right now, after `ReadPixels` copies the rendered frame into `localPicture` or `remotePicture`, the code calls `Apply` with `updateMipmaps` set to `currentCamera.localRenderTexture` or `currentCamera.remoteRenderTexture`. That only works because Unity objects convert implicitly to bool (true when the object is alive), so the mipmap flag depends on whether the render texture exists. Since we have already rendered into that texture and set it active, it is probably always alive here, so the effective value is probably already true. Still, the expression reads like a mistake and hides intent.

I will pass `true` directly in both the local and remote branches, which leaves behaviour unchanged whenever the render texture is valid. I'm not adding a guard for a destroyed render texture, because the earlier `RenderTexture.active` assignment and `ReadPixels` would already have run against it. A test should confirm that both picture textures get up-to-date mipmaps after a capture, and that `onTakePicture` still fires with the correct index and local/remote flag.